The purchase order screen (timt036) cannot show or handle its form. The page never draws the order's fields, its buttons or the grid of purchase requests, and a post never reads the entered values back, so users cannot view, page through, confirm or cancel an order. The page should show every order field with its label, the Impresso, Cancelado and Tipo choices, the navigation, confirm and cancel-order buttons, and the grid of requests with room to add new ones. A post should read the order back and reject a bad order number or date.

Today the class writes the closing form tag, includes its scripts and then goes on to ExecuteStartEvent. Nothing in it draws the controls inside the form or turns a request into field values. The rest of the transaction (key reads, navigation, the grid row routines such as ReadRow4070, SendRow4070, AddRow4070 and ScanStart4070) probably expects a draw step and a startup step to exist, so the page is missing its middle. I also have two usings, Newtonsoft.Json and GeneXus.Programs.mtms. They are probably unused here and I will drop them, but I need to check that nothing in the class still relies on them.

For drawing, I want one place that lays out the order. A call to gx_single_line_edit takes a long tail of arguments, and most of those do not vary between fields, so I will add a small row helper for text fields and one for combos. Each field then takes one line with a caption, a name, a formatted value, a size and an enabled flag. The supplier name, the payment description and the total are display-only and get enabled 0. The total is drawn under its own name, PEDVALTOTA_SHOW, because PEDVALTOTA is already read back as a hidden value and two controls must not share that name. The buttons come from two parallel arrays of event names and captions. The button id drops the quote from 'CANCELAR' so the control name stays clean.

The grid has three cases. On nKeyPressed 3 or 4, or on 1 with AnyError set, I replay the rows the browser posted, up to nRC_GXsfl_126, so the user's entries survive an error. A posted row that has no stored record switches the mode to INS, and the mode is restored after the last row. Otherwise, outside insert mode, I scan the stored lines of the order. Finally, unless the mode is DSP or DLT, I add nBlankRcdUsr70+5 blank insert rows for new requests. Display and delete modes get no blank rows, because nothing can be added there.

The startup runs the Start event (E12402) while wbGlbDoneStart is cleared, then applies the default properties. It continues only when AnyError is 0. On a POST it reads the Z originals, IsConfirmed, IsModified, Mode, the row count, the hidden values and the visible fields. The order number must lie between 0 and 999999. Otherwise it adds GXM_badnum on PEDNRO, focuses the field and sets the number to 0. An invalid date adds GXM_faildate for "Data" and falls back to DateTime.MinValue. On a first GET it records the referer as the caller URL and starts in INS mode. The protected standaloneStartup wraps this with disable_std_buttons, enableDisable and Process.

Other parts of the project move with this change. The cursor class of timt036 defines the data access the grid and the key reads use. Two procedures handle the request side: paqp012 clears a request's SlcNroPedi when its line is deleted, and paqp027 sets SlcIndSitu. The grid and line handling probably call them, and that wiring still needs a look.

A test should post an order number above 999999 and an impossible date and expect both messages with focus set. It should check that a GET opens in insert mode with the caller URL set to the referer. It should check that an error post redraws exactly the posted rows plus the blank rows. It should check that display mode shows stored lines but no blank rows.